The PV module table lists each module by manufacturer and type, but users know their modules by the article designation. The table should show the designation instead. Choosing Edit on a row must still open exactly that own module, with its manufacturer and selections filled in.

Today buEdit_Click walks m_PVModuleListBenutzer and picks the first module whose Hersteller equals cell 1 of the selected row and whose Typ equals cell 2. The fill routines are switching column 2 of dgvPVModule to pvModul.GetModulBezeichnung(). If the match stays on Typ, Edit finds nothing, or finds the wrong module. So the comparison has to read what the cell now holds. I compare against Bezeichnung.Bezeichnung, the module's article text. I should check that GetModulBezeichnung returns that same string; otherwise a row could show one value and be matched on another. Matching on row index is not an option, because the grid can also be filled from the MelvaTo list. I keep the first-match-wins rule and update its comment.

The edge case is a module whose Bezeichnung is Nothing. ZeigePVModul already guards that case, but this comparison dereferences it, so it needs a look. Two modules from the same manufacturer with the same designation still collapse to the first one. A test should fill the user list, select a row and check that Edit loads that module, including tb_Hersteller and the combo boxes.